In the gift-giving code of PreaentGift, the gift looked up by PickGiftIDnumber is held in a local variable named Array, once as a ShopItemJson and once as an NPCGiftJson. That name hides the System.Array type and suggests a collection when it holds a single gift record, which makes the preference-matching logic harder to read. The same kind of unclear naming appears elsewhere in the inventory and shop scripts (for example itemToAddAdd). I want these variables named for what they hold, with no change in behaviour, so the gift logic reads clearly to whoever maintains it next.

Right now the method branches on whether PickGift contains "Item". In the shop branch it calls shopitemdatabase.FetchShopItemByID(PickGiftIDnumber) and stores the result in a local called Array. In the other branch it calls npcgiftdatabase.FetchNPCGiftByID and stores that result in a local also called Array. Both branches then print the slug, assign it to FGift, and fill TypeContain[0] through TypeContain[4]. Each entry compares one type field (TypePractical, TypeFood, TypeCommemorate, TypeNoble, TypeStrange), as a string, against NPCjsondata["LikeGift"][n]["TypeGift"].

Nothing here is functionally wrong. The problem is naming. Array is the name of a framework type, and using it for a local means that inside those blocks Array no longer refers to System.Array. It also tells a reader to expect a collection when the value is one gift record. The two branches are identical apart from the record type, so a clear shared name helps a reader see that they do the same thing.

I'll call the local GiftData in both branches. Each declaration sits in its own block, so reusing the name is legal and makes the symmetry obvious. One alternative is to merge the two branches through a shared base type or interface, since both record types seem to expose the same Type* fields and Slug. That would be a structural change, though, and it depends on whether ShopItemJson and NPCGiftJson share anything. That still needs a look, and it doesn't belong in a pure rename. I'll also leave the print messages, the comparison logic and the index pairing exactly as they are.

The same cleanup applies to the sibling scripts. InventoryGiftGrid has a ShopItemJson field named itemToAddAdd, and InventoryItemGrid has an NPCGiftJson field with the same doubled name. Both become itemToAdd, and every member access in their BagInventory-filling loops changes with them. ShopItemDes has a field databasetest that actually holds the ShopItemDataBase. I'll rename it shopitemdatabase to match how the other scripts name it, and rename its itemToAddAdd to itemToAdd as well. That covers the lookups in TakeShopItemID, the name and description display, and the price deduction. All of these are private fields or unmarked (so private) members. Before relying on that, I should confirm that none is public or serialized, because a rename would then lose inspector values or break outside references. The fields I'm touching appear to be private, but I'll search the project for the old names to be sure nothing else refers to them.

For edge cases, a rename can't change runtime behaviour, provided every reference is updated and no new name clashes with an existing member. GiftData is new in PreaentGift's scope. I'll check that the class has no field or property by that name that the local would quietly shadow. In ShopItemDes I'll check the same for shopitemdatabase against anything inherited or already declared.

A compile is the main check. Beyond that, a test should confirm that giving a shop gift and giving an NPC gift set FGift to the gift's slug, and that each TypeContain entry is true exactly when the matching type field's string equals the NPC's LikeGift TypeGift at that index. It should also confirm that buying in the shop still deducts the item's Price and that the bag inventory is filled with the same values as before.